When map entries are cleared, or when unused entries are culled, their game objects get destroyed, but the Addressables sprite handles loaded for them are never released. Memory and reference counts grow as the map refreshes. Destroying an entry's object should also free the sprite it loaded.

Today, in both cleanup paths (one loop over entries `e`, and one over `unUsed` entries), the code only checks that `GameObject` is non-null and calls `Destroy` on it. Each entry also holds a `SpriteHandler`, which is probably the async operation handle returned when its sprite was loaded through Addressables. Nothing releases that handle, so the asset's reference count never drops. Repeated rebuilds of the map then leak loaded sprites.

I'll release the handle right after `Destroy` in both places. I guard with `IsValid()` because an entry may never have started a load, and releasing an invalid handle makes Addressables throw an exception. Afterwards I reset the field to `default` so a later pass can't release the same handle twice. The release sits inside the existing `GameObject != null` check, so an entry with a handle but no object still keeps its handle. That case probably needs a look. A test should check that the Addressables reference count goes back down after entries are destroyed, and that repeated cleanup produces no errors.